CircularMeter has two faults. Setting Value to an array with a non-numeric element, such as { 10, "abc", 30 }, should be refused whole, just as a plain "abc" is. On a tall meter, the centre dot drawn after a value change sits at the control's middle instead of on the needle's pivot.

When Value is set to an array, the setter converts each element to double and adds it to a sum. If an element can't be converted, the catch does a break. That only leaves the loop, and the setter probably goes on to store an average built from a partial sum. A single unconvertible value is refused outright, so the array case should match. I'll have the catch return from the setter, which leaves the current value untouched. The needle-only redraw places the aperture at the middle of rc. The needle, though, is drawn from m_scale.CenterPoint. On a square meter those two points coincide. On a 150×200 meter they don't, because the scale square is at the top.

I'll draw the aperture's 10×10 ellipse around m_scale.CenterPoint. The test extends the existing Value test in two ways. First, after the mixed array, Value must still be 20. Second, it renders a 150×200 meter, sets Value to 50 so the needle-only path runs, and renders again. It then checks for more than 50 ForeColor pixels in the 11×11 box at 69,70, around 74,75. It also checks for none in the 30×20 box at 60,90, where the old control-centre dot would land.